Re-importing images into the project database leaves stale entries behind. The image data and positions are reset, but the geometry and placement layers that a previous import created for those images stay in the database. Each re-import should clear those too, so orphaned data does not pile up.

LoadImagesIntoDatabase currently swaps database.ImagePlaceableData and database.ImagePositions for fresh empty containers before importing. Each old ImagePlaceableData carries a GeometryId pointing into database.ImageGeometry, and each position in ImagePositions.ListPositions carries a PlacementLayerId pointing into database.PlacementLayers. Replacing the containers drops those references but leaves the referenced entries in place, so every re-import orphans a set of geometry and placement layers. The cleanup has to run before the reset, while the old containers can still be walked. For each image entry I remove its GeometryId from ImageGeometry, and for each position I remove its PlacementLayerId from PlacementLayers.

I could clear ImageGeometry and PlacementLayers outright. PlacementLayers is probably shared with other placeable kinds, though, so removing only the ids the image entries reference is the narrower choice. I also need to confirm that Remove tolerates an id that is already missing, and that no non-image data shares these geometry ids or layers. A test should import twice and assert that the counts in ImageGeometry and PlacementLayers do not grow, while entries owned by non-image placeables survive.